In the example's credit card step, the payment control and the billing information control share one form through docking: billing is pinned to the right and payment fills whatever is left. At the default form size, the controls can squeeze or overlap and not show at their designed size. The step should show both controls side by side at full size, with the form wide enough to hold them. The billing step should be fixed the same way.

Today the credit card verb builds a Panel docked to fill. It adds the payment control and the billing control, whose Dock is set to Right, and hands that panel to ShowStep. PaymentStep itself sets Dock = Fill on the SinglePaymentCtrl. So the layout depends on the fixed 900×500 form: billing takes its width on the right and payment is squeezed into the rest. Nothing makes the form grow to fit either control. The billing verb has its own quirk: it nests the billing control inside the payment control through AddPaymentControl, not placing the two beside each other.

I want a small helper that puts the steps in an auto-sized FlowLayoutPanel with WrapContents off. Each control then keeps its designed size. ShowStep widens the form to the step's PreferredSize plus the window chrome, but never shrinks it below 900. I then drop the docking in PaymentStep and in this verb, along with the System.Windows.Forms using that only served DockStyle and Panel. Validation stays the same: both payment.IsValid() and billing.IsValid() run through the non-short-circuit &, so both controls show their errors. A check should confirm that the form's client width covers both controls laid side by side.